The code uses `Task.IsCompletedSuccessfully` and calls LINQ `Select` straight on a regex `MatchCollection`. Neither compiles when the shared code is built for net48: the property is absent there, and the collection is only a non-generic `IEnumerable`. The code should build unchanged for both targets.

The class `NewerBclMembers` already holds C# extension blocks that bring newer BCL members back to the older target. One example is the static `Task.Delay` overload that takes a `TimeProvider` and forwards to `timeProvider.Delay`. I am adding two more shims in the same style instead of putting `#if` branches at each call site. The first is an instance property on `Task`, `IsCompletedSuccessfully`, true when `Status == TaskStatus.RanToCompletion`. That matches the modern meaning: completed, and neither faulted nor canceled.

The second is for `MatchCollection`. From .NET Core 2.0 on it is an `IEnumerable<Match>`; on net48 it is only an `IEnumerable`. So I add a `Select<TResult>` extension that first casts to `Match` and then calls `Enumerable.Select`. I write it with full names so that no new usings are needed. I still need to check that it resolves cleanly on newer targets, where the real `Enumerable.Select` also applies. A net48 build that uses both members, plus a small test for each, should pin this down.